Code in many resource classes that loads a related child record checks the result against the bare number 30 (and in places 30L) to tell when no record was found. Readers have to know what 30 means, and a typo in the number would go unnoticed. The check should name the outcome it means, consistently, across all these classes.

In this class, the Licensee and LicenseType getters call GetChild with a create flag of true. They then check whether res[0].Code equals 30. When it does, they seed the freshly created child with the stored key: IdentityKey for the contact identity, Code for the license type. The meaning of 30 is not written anywhere near these checks. The same pattern repeats in employee, vendor contact, manufacturer contact, notification, identity relationship and other classes, and some of those write 30L instead.

I'll compare against ResultCode.NoRecordsFound everywhere rather than adding a local constant per class. That gives one shared name for the condition and removes the int/long inconsistency. I need to confirm that NoRecordsFound is defined as 30. I also need to confirm its type compares cleanly with Code. If it does, behavior stays the same: seed the child on no-records, otherwise keep the existing branches. A test should check that a missing licensee or license type still gets its key copied in. The remaining files that compare with 30 also need updating.